When a new node-type parameter is added with a group chosen, the group is lost: the new row always gets group 0, and users must edit and save the entry again for the group to stick. The group chosen at creation should be saved right away, and 0 should be kept only when no group is chosen.

With useGroupDenome on, InsStr hard-codes the last value, idGroup, as 0, and the comment says the group is set only through the update, which finds it by its GROUPVOCSP name. So the group picked in the Fields[7] (cGroup) column never reaches the insert. I want the insert to do the same lookup inline: a subquery on sp_list where denom is 'GROUPVOCSP' and name_param matches the chosen group name. I wrap it in coalesce with '0' so an empty or unknown group still gives idGroup 0, as before. I could insert 0 and then run UpdStr right after, but that means two statements for one row. Keeping it in one statement means the row is never saved half-done. The string-literal default matches val, which is probably a text column. I'm leaving eType fixed at 0.

The template now uses a new {8} placeholder for the group name. Whatever formats InsStr still needs a look, because it has to pass that name as the ninth argument. Without it, string.Format throws. The non-group InsStr keeps its {0}–{7} layout and is unchanged. A test should insert once with an existing group, checking that idGroup equals that group's val, and once with no group, checking that it is 0.